The horizontal Sewafix insertion system no longer matches the shared rack-system routines it calls. It still passes old values such as centre-rail spacing, the rail count per insertion rail, an edge margin and a minimum fixing spacing in centimetres. The insertion rails and fixing points it produces are therefore no longer computed the way the shared placement and selection logic now expects. The vertical Wasefix system has already been brought in line. The horizontal system should feed the same kinds of inputs, so both orientations place rails and roof hooks consistently and correctly.

Right now `setzeEinlegeschienen` passes several values to `GestellsystemFunktionen.setzeSchienenEinlegeschienen`: `AbstandMittelschienen_cm`, `AbstandModuleUnterkante_cm`, `AnzahlSchienenJeEinlegeSchiene` and a `CDbl` of `AbstandModuleZuSchiene_cm(True)`. The fixing-point code has the same problem. `setzeBefestigungspunkteDkKreuzungsPunkt` gets `Randabstand_cm`. `setzeBefestigungspunkteFreiAufDk` and `selectiereBefestigungspunkte` receive field spacing, `MinBefestigungsMittelabstand_m` and the module gaps. The vertical Wasefix class now calls the same routines with a different, consistent set: end-clamp distance, one-dimensional rail width, tolerance and orientation-dependent spacing in metres. For the fixing points it uses cantilever length, theoretical hooks per square metre, the second-dimension maximum fixing spacing, generator area and the edge-zone sizes. The shared routines probably expect those meanings now. The horizontal call sites therefore hand over values whose positions line up but whose meaning does not.

I take the vertical class as the reference and mirror its argument lists here, rather than writing horizontal-specific logic or adapters. The point of the shared functions is that both orientations go through one implementation. The differences between them belong in the flags and the orientation-dependent getters, not in which quantities are passed.

For the insertion rails, the horizontal variant keeps its `True` flag where the vertical one passes `False`. Where the vertical system uses `HorizontalAbstand_m(Me.ModulausrichtungHochkant)`, this one should use `VertikalAbstand_m(Me.ModulausrichtungHochkant)`. The rails run the other way, so the relevant module gap is the vertical one. The crossing-point branch gets `BreiteDK_cm` instead of `Randabstand_cm`, as in the vertical class. The free-on-construction branch gets `KragarmZweidimensional_m`, `getHakenProQmTheoretisch()`, `MaximalerBefestigungsMittelabstandZweiteDimension_m(Me.ModulausrichtungHochkant)`, `GeneratorFlaeche_m2` and the two edge-zone getters. The selection call keeps its trailing `False, True, False` flags and takes the same hook-density, spacing, area and edge-zone inputs. In its fifth slot I pass `AbstandDK_cm` where `DachKonstruktionenMinRand_cm` used to go. I still need to confirm against the routine's parameter list that it expects the construction spacing there and not the construction width. The free-placement call uses `BreiteDK_cm` in that slot, so this is the spot most likely to be wrong.

Units are the main edge case. Several old arguments were centimetres and the replacements are metres, while `BreiteDK_cm` and `AbstandDK_cm` stay in centimetres. I have to make sure each value lands on a parameter of the matching unit. A silent factor of 100 would shift every rail and hook. The Hochkant switch matters as well. Both the spacing getters and the second-dimension maximum depend on `ModulausrichtungHochkant`, so portrait and landscape layouts can differ. `getHakenProQmTheoretisch()` is called once for placement and once for selection. That only gives consistent results if it has no side effects and the state it reads does not change between the two calls. I should check that.

Beyond this file, the shared signatures and any other Einlege system classes need a look. A caller still using the old argument set would compile if the types happen to match and still compute nonsense. The verification routine for faulty modules on extensions already takes the new orientation and rail-width inputs, which fits this direction.

A test should set up a known horizontal roof in both portrait and landscape and pin down the number and positions of the insertion rails and fixing points. It should cover both the crossing-point branch and the free-placement branch. It should also show that selection reduces the points produced by whichever branch ran. Comparing against an equivalent vertical layout, where geometry allows, would catch a swapped horizontal and vertical spacing.